Time and fill calculations in the time manager and a few UI and gameplay scripts are cluttered with explicit float casts that do nothing: operands that are already floats, or that get promoted anyway because the other side is a float. This noise hides the casts that actually matter, the ones that prevent integer division, and makes the arithmetic harder to review. The redundant casts should go so the formulas read cleanly. Every computed value, including day start and end times, time leaps, fill fractions and save data, must stay exactly the same.

Several expressions in TimeManager cast operands that need no cast. The day-start and day-end offsets compute HourDayStarts or HourDayEnds times (1f / (float)HoursPerDay), but the float literal already forces float division. The minutes-to-real-seconds helper casts dealtMin, _minPerHour and _realSecondsPerGameHour, yet once dealtMin is a float the rest follow. UpdateTimeValue writes (float)Time.Value into DataManager.get.saveGame.time. Time.Value is probably already a float, since other code assigns it straight to a float local, so that cast is a no-op as well.

The rule I follow is to drop a cast only when the operand already has the target type or an operand on the same operator is already floating point, and to keep the one cast that anchors each division. So (float)dealtMin stays, because dealtMin and _minPerHour are ints and removing both casts would silently turn the expression into integer division. The same applies in TimeLeapAction, where (float)minutes stays, and in UIWorldTooltipsHeart, where the numerator cast stays while the maxValue cast goes. In UICheatsNetwork the int cast on room_level goes, which assumes the field is already an int. In UICharacterRawImage the Rect fields are floats, so both casts go, and I rename the misleading local rectTransform to rect. I am not changing any of the arithmetic itself, only the casts.

Nothing should behave differently, because implicit int-to-float promotion yields the same value as the explicit cast. A test should pin that down: the seconds until the next day starts, the times MoveOnNextDay and the day-end jump produce, the integer real-seconds result for a given hour and minute span, and the heart fill fractions should all match their current values. The most important case is a fractional minute ratio, which catches any accidental integer division.